The checkpoint path in this file still reaches the game singleton through a fully namespace-qualified form, even though it already sits inside that namespace and the neighbouring call uses the short form. References to it should be written one consistent way across the codebase, so it reads uniformly and follows the project-wide reference cleanup.

Inside namespace _15C6DD6D9, the checkpoint branch skips saving when the identifier is empty or when `collectableMode` is on. Otherwise it logs "Checkpointing Game: " plus the identifier and calls `CheckpointCurrentModel` with the identifier, the current graph node's `uniqueId` and `evaluateForNextNode`. Two of those accesses spell out `_15C6DD6D9.T_A6E913D1.Instance`. The graph-node argument on the same line already writes plain `T_A6E913D1.Instance`. Both forms resolve to the same type, because the code is already in that namespace. So the qualification adds nothing, and the mix hurts consistency.

I'll drop the prefix on the `collectableMode` check and the `m_gameStateManager` access, and leave everything else as it is. The other files are making the same sweep, moving callers over from `GameManager.Instance` to `T_A6E913D1.Instance`. Behaviour must not change, so a compile plus one checkpoint test is enough. With a non-empty identifier and collectable mode off, the model should be saved under that identifier and node id. An empty identifier, or collectable mode on, should save nothing.